The pemlimgeneldata device panel has no way to run a sağım (block download) from its own logger. It should fetch the blocks from blokstart to blokend from the device at its address and port. It should report the outcome, success or failure, through EventLimnigrafıSagimBitti, so listeners always hear back.

VelrerixLim already knows how to pull blocks from a logger through SagimBloklariniAl, so I won't write a second socket routine here. I'll build a throwaway VelrerixLim on this panel's ipadress and port and ask it for the range held in blokstart and blokend. That keeps the wire protocol in one place, and fixes to it reach both paths. The result goes into sagimdata as a SagimEventTipi stamped with Now, with the error flag probably False and an empty message.

Any exception has to become an event, not a crash on the worker thread. So I'll wrap the call and, on failure, store a SagimEventTipi with the flag set, ex.ToString as text and Nothing as data. The event is raised after the Try either way. It fires off the UI thread, so handlers must marshal themselves, as uc_limnigrafinfo2 does with Dispatcher.Invoke. Which caller starts this routine still needs a look. A test should pin down that the event fires exactly once, both on success and on a connection failure.